The catalog search snapshot writes out a namespace prefix every time it calls the search-text normalizer. This adds noise and does not match how the type is referred to elsewhere. Both call sites should read plainly, and search results must stay exactly the same.

Today the constructor builds rowText by normalizing each row's Name once, keyed by RevisionId, so duplicate revision ids still make ToDictionary throw. The query path normalizes the query, splits it on whitespace with RemoveEmptyEntries, and requires every word to appear in the normalized name. Both places call Core.SearchText.Normalize. The prefix adds nothing unless something else named SearchText is in scope, and nothing else needs to change for the short name to work. So SearchText probably already resolves here through the enclosing namespace or an existing using. I still need to check that no other SearchText type is visible that the short name could bind to or clash with.

I prefer dropping the prefix over adding a using alias, since an alias is more ceremony for the same result. This is purely a naming cleanup, and behaviour must not move: a null or blank query still yields no words, so only the kind and status filters apply. A test should pin down that a row name and a query differing only in what Normalize folds still match. That shows both sides go through the same normalizer.